The DEFCON caution text pulse in Cog_Instantiate_TTC is written in a wordier style than it needs. Each growth or shrink step stores the TextMesh of "DEFCON Caution_Left" and "DEFCON Caution_Right" in a throwaway numbered local (textMesh through textMesh4) and then adjusts it. I want those steps made compact and readable, with the on-screen pulse behaving exactly as it does today.

At the moment, font_size rises or falls by 0.5 each frame. Once it reaches 1 or -1, the code looks up the TextMesh on "DEFCON Caution_Left" and "DEFCON Caution_Right" and changes each fontSize by one. It then resets font_size to 0. Each lookup result goes into its own local (textMesh, textMesh2, textMesh3, textMesh4). Each local is used once, right after it is assigned, so it only adds noise and near-duplicate names. I am folding each one into a single expression that casts the GetComponent result and applies ++ or -- to fontSize directly.

TextMesh is a reference type, so incrementing through the cast expression changes the same component the local did. The thresholds, the order of the lookups and the reset of font_size to 0 all stay as they are, along with the existing comment about the reset. A missing object would still make the GetComponent call throw in the same place as before, so no guard is needed here. I could cache the two TextMesh references in fields, but that would change when the lookups happen, and that goes beyond this tidy-up. This is the same inline-the-single-use-local cleanup I am applying in the other scripts. A test should confirm that both captions still step by one size at the same frames as before.